The OOBE setup code in IXVEVO.ExtensionsVm.OobeSetup has collected many unused using directives and some dead members. They add noise and warnings, and they create dependencies on assemblies the code no longer needs. The wanted result is files that import only what they use, with behaviour unchanged.

In this file, three using directives look unreferenced: IXVEVO.JarvisSettings.Abstractions, IXVEVO.LaserJet.SmartAppChimera and IXVEVO.Jarvis.HpSysUtils. The same pattern runs through the sibling OobeSetup files. They import SmartAppChimera, SwaggerSvcs, Pepper and WebView namespaces and aliases such as JarvisApi and WifiScanResult that nothing uses. There are also private methods, ConnectToPrinter and GetNetworkProfilesFromPrinter, that are probably no longer called, and a SaveTimeStamps property. I'm cleaning up the whole folder in one pass rather than file by file, so the leftover project references can be judged together afterwards.

The risk is extension methods or types that resolve only through a namespace I'm dropping. The compiler has to confirm each file. The conditional blocks need the most care: SMARTAPP_COMPTEST, UNIT_TESTS and __MACOS__ must each be built, because usings inside #if regions only matter for those configurations. One file picks up IXVEVO.ExtensionViewModels.CommonUi, probably because a type was reaching it through a namespace that is now gone.

SaveTimeStamps is public, so I still need to check for callers outside this project. No new tests are needed. Every build configuration should compile, and the existing OOBE tests should still pass.